The transformer that builds arbitration case objects uses parameter and loop variable names that hide what the values are. In the respondent-side builder, the respondent that represents the person searching is called `responderOutter`, which is misspelled and says nothing about its role. In the TRS mapping loop, each adverse party is just `res`. Someone reading the adverse-list logic can't easily tell which respondent is "you" and which are the others. I want these names to say what they hold, with no change in what the case objects contain.

`createOlfArbCaseAsResp` takes the case summary and one `OlfRespondent`, and that respondent is the searcher. Its party number, claim number, company and insured name fill the `Your*` fields. `YourRole` is `OlfArbitrationCase.RESPONDENT` with the party number appended. Later, while walking the respondents, the method compares each one's `respondentPartyNumber` against that same argument's party number. Anyone who matches is the searcher's own slot and is skipped. Everyone else goes into `AdverseRole`, `AdverseClaimNumber` and the related lists. The whole method depends on telling "the searcher" apart from "a respondent in the list", but the parameter is named `responderOutter`. That name looks like a leftover from nested loops, not a description of the value. Next to the loop variable `respondent`, the skip condition is hard to read correctly.

The fix is a rename only. `searcherRespondent` fits because the nearby comments already talk about "the searcher" and "the searcher's own slot", so code and comments will agree. I'm not pulling the `Your*` assignments into a helper or changing the skip logic. That would mix a behaviour change into what should be a pure readability change, and this method has enough branching that I want any logic change reviewed separately. The comparison keeps its current form, an `Equals` call on the searcher's party number, and the comment above it that states the not-null requirement still applies unchanged.

In the TRS method, the `foreach` over `trsCaseSummary.adverseParties` (with its `new TrsParty[0]` fallback) names each element `res`. That reads like "result" or "respondent", yet these are `TrsParty` objects from the web-service summary. I'll call it `wsParty`, which keeps it distinct from the local `party` of type `AdverseParty` built in the same loop body. Having both as `party` would be confusing. The null-coalescing on `claimNumber`, `companyName` and `insuredName` stays, and `companyId` stays a direct copy.

Parameter names are part of the method signature only for callers using named arguments. `createOlfArbCaseAsResp` is private, so any callers are in this class. I still need to check whether any call passes `responderOutter:` by name. If none do, nothing else changes. The loop variable is local to its loop, so that rename can't reach anything outside it.

Since the output should be identical, the existing transformer tests should pass unmodified. If there isn't one already, I'd want a test that pins down the respondent path. Given a summary with several respondents from one company, the `Your*` fields should come from the passed-in searcher, `YourRole` should include the searcher's party number, and the adverse lists should contain every other respondent but not the searcher. For the TRS path, a test should check that each adverse party's claim number, company name, company id and insured name map across, and that null strings become empty.